The log-change form (frm_Log_Modif) does not build: the three action buttons work with X_Delete, but the field is declared under another name. The note on the save path also misstates who marks the log as modified. The form should build, and resetting the send counter or ticking either check box should be saved.

The doc comment over the action-button field says the buttons set one of X_Delete, X_Ann_Log and X_Vuota_Log at a time. The field itself is declared as X_Del_log, so X_Delete has no declaration. I rename the declaration to X_Delete rather than renaming every use, because the doc comment and, probably, the handlers already use that name. I still need to search the class for any leftover X_Del_log.

In the save handler, the X_Mod_Log branch writes name, paper flag, send counter and CHL through query 12. Its comment says only btn_Cont_Click sets the flag, but the two check boxes also feed that statement. I correct the comment. I also drop the direct X_Mod_Log = True from btn_Cont_Click. I still have to confirm that resetting lbl_Send_V to "0" raises the flag some other way, or the save would skip. A test through the form's own handlers should pin both routes: after the reset alone, and after each check box alone, saving writes the new values to ELENCO_LOG.